In the online device tree, the select-all icons for the ODU, IDU and middleware groups interfere with each other. Clicking one group's icon changes what the next group's icon does. For example, ticking all ODUs and then clicking the IDU icon clears the IDUs instead of ticking them. Users expect each group's select-all icon to toggle independently, ticking on the first click and clearing on the next, whatever was done in the other groups. Today the behaviour looks random and leads to wrong selections.

Right now `select_all_odu_MouseUp`, `select_all_idu_MouseUp` and `select_all_middleware_MouseUp` all flip the same field, `is_select_all`. Each handler then passes the result to `SetSelectAllImage` and to its own group's select-all method. Because the state is shared, a group's icon starts from whatever the last clicked icon left behind. After ticking all ODUs, a click on the IDU icon flips the flag back to false. That shows the unticked image and calls `IduSelectAll(false)`. The class summary comment even describes this sharing, so the comment has to be rewritten along with the fix.

The obvious fix is to give each group its own state, the same way the expand flags `isOduPut`, `isIduPut` and `isMsPut` are already separate. I'm adding `is_select_all_idu` and `is_select_all_ms`, both starting false, and keeping `is_select_all` for the ODU group so its handler and any other code that reads it stay the same. I could derive each icon's state from the current tick state of its items instead. That would be more robust, but it's a bigger change than the bug calls for. `is_select_sys` is a different concern, and I'm leaving it as it is.

One edge case remains. If a user ticks or unticks individual items by hand, the per-group flag can drift from what the items actually show. That was already true with the shared flag, and I'm not addressing it here. A test should click the ODU icon, then the IDU icon. It should check that both groups end up fully selected and both icons show the ticked image. It should also check that a second click on one icon clears only that group.